Each manager test class in the Realty test project sets up its own session: a temp data folder, the environment variables pointing at the stub server, a reset of the RealtyManager singleton, and a replay of the form's startup calls. Teardown clears the singleton and deletes the folder. These copies have already drifted. One calls UserSetLocalProperties and another does not, and one swallows only IOException on cleanup. The setup and teardown should be written once so that every test starts and ends the same way, and a change to the startup sequence needs to be made in only one place.

Today FindTests, MyListingsFormsTests, RubricFormsTests and ManagerUsersTests each repeat the same steps. They build a temp directory from a prefix and a Guid. They set REALTY_DATA_DIR, REALTY_SERVICE_URL and systemroot, and they null RealtyManager's private static _instance through reflection. Then they call ComputerSetLocalParameter and ApplicationSetConfig, call DBGetUpdate if DBCreateConnectionAndCheck fails, and follow with ComputerGetInfo and ComputerSetLocalPropertiesAndCurs. RubricFormsTests also calls UserSetLocalProperties. Each class carries its own Dispose, and some also keep an S() helper that returns a new DorlarenProcessDataSupportClass. The copies differ in small ways. ManagerUsersTests catches only IOException when it deletes the folder, and it resets the singleton inside its own Start rather than in the constructor.

I plan a ManagerSession base class. Its constructor takes the StubServer and a folder prefix. It will create the folder, set the environment and reset the singleton. It will also own Dispose, which resets the singleton again and deletes the folder while swallowing both IOException and UnauthorizedAccessException. It offers Start(bool) to run the startup sequence, where the flag decides whether UserSetLocalProperties runs. It offers Support() in place of the scattered S() helpers. A base class suits this better than a shared xUnit fixture. The data folder and the singleton reset are per test, but the StubServer is per class and stays as IClassFixture. The Collection("RealtyManager") attribute stays on each class, so the singleton is still never shared across parallel tests.

One edge case matters. MyListingsFormsTests starts the manager inside VelvoVikTests.RunOnUiThread, so Start cannot run in the base constructor. It has to remain a method that each test calls when and where it needs to. FindTests calls it in its own constructor, which is fine. The per-test calls also stay in each class: NoticeGetUpdate with the right flag, UserCheckRegistration and ComputerSaveAutoFillProperties. After the move, the unused using lines for System.IO, System.Reflection and velvoVik come out where nothing else needs them. ManagerUsersTests still uses System.IO for other work.

The existing tests are the check. They should pass unchanged against the stub server's seed. Every class should still get a fresh data folder per test, and the folder should be gone after Dispose. Start(true) should run UserSetLocalProperties for RubricFormsTests, just as the inline code did.